Drilling down from a summary row sometimes returns no detail rows, or fails, even though matching records exist. It happens when a grouping value is empty (null), contains quote characters, or is a number or date whose text form differs from what is stored. Drill-down should return exactly the records behind the clicked row for any cell value.

Right now the drill-down handler walks every cell of the clicked row and builds a where clause as text. It brackets each column key, doubling any closing bracket. It then appends "key = " plus whatever CellToString returns for the cell. That has several failure modes. A null cell can never match with "=", because in SQLite NULL = NULL is not true, so empty groups come back empty. Text containing quotes depends on CellToString escaping them correctly. Numbers and dates only match if their string form lines up exactly with what is stored.

Rather than patch the formatting, I'll create one SQLiteCommand on m_conn before the loop. Each cell value goes in as a numbered parameter, with a null value passed as DBNull.Value. I'll build the adapter from that command instead of from a query string. I'll switch the comparison to "is": in SQLite, IS behaves like "=" for non-null values and also treats two NULLs as equal. Column names still need bracket quoting, since parameters can't stand in for identifiers. CellToString may still be used elsewhere; that needs a look before anyone removes it. A test should drill into rows with a null group value, an apostrophe in text, and numeric and date keys. Each should return the expected records.